Summing the score upper and lower limits (columns CY0303013404 and CY0303013405) fails when a bid file leaves one of those cells blank. A blank cell should count as zero so the file still loads and the totals are still computed.

Right now each row passes the text of the matching 数据列子目 element straight into Convert.ToDecimal and adds it to upperScore or lowerScore. XElement.Value returns an empty string for an empty element, not null. Convert.ToDecimal(string) returns 0 only for null and throws FormatException for "". So a blank cell stops the whole loop, even though the comment above says a blank value converts to 0. That comment is wrong about empty strings and should probably be fixed at the same time.

I will read each value into a local and add 0m when string.IsNullOrEmpty is true. Otherwise I convert the text as before. I keep the check inside the loop rather than catching FormatException, so that real garbage still shows up. Whitespace-only cells still throw, because IsNullOrEmpty lets them through; that may be worth a look later. First() still throws when a column is missing entirely. A test should check that an empty upper or lower cell adds nothing and that numeric cells in the same file still sum correctly.